When the power panel shows party cards next to the active hero's own powers, those cards get no meaningful index, because they are not among the hero's powers. Each party card should instead get its position among the party cards, so the panel can show and use them properly.

While filling the layout cards, the loop sets ui.PowerIndex by casting the result of ActiveTurnCharacter.GetPowerIndex to int. GetPowerIndex returns a nullable value, and for a party card the hero does not own it probably returns null. Casting a null nullable int to int fails, so party cards never get a usable index. The old comment accepts whatever comes back, but there is no useful result for a card the hero does not own. My fix keeps the hero's index when there is one and otherwise uses the card's position in Game.PartyCards.

Two edge cases need thought. A card that is neither a hero power nor in PartyCards gets -1 from IndexOf. Also, a party index can match a hero power index, so whatever reads PowerIndex probably has to tell party cards apart from hero powers; that code still needs a look. A test should show a hero together with party cards and check that hero powers keep their own index and each party card gets its position in PartyCards.